The generated serializer class ClientCommon_c does not compile against the protobuf-net library the project references. Its write methods for activity messages (activityId, dayId, coolDownMillSeconds, randomRewardSetId) name a wire-type enum member that this library version does not have, so the client common assembly fails to build and none of these configs can be serialized. Make the serializer build against the referenced library, with output bytes exactly as before: zero values still omitted and each field written as a plain varint with its current field number.

Each activity writer in ClientCommon_c follows the same pattern. It reads an integer field, skips it when it is zero, and otherwise writes a field header followed by WriteInt32 or WriteInt64. Every header names global::ProtoBuf.WireType.Varint. The comments next to these calls describe the exact bytes. activityId 5 becomes 08 05, dayId 3 becomes 10 03, and coolDownMillSeconds 1500 is written as varint DC 0B. In every case the low three bits of the header are 0, which is the varint wire type.

The build fails because the referenced protobuf-net version spells that enum member WireType.Variant, not Varint. The newly generated companion writer for ClientServerCommon.Reward already uses ProtoBuf.WireType.Variant for its int and bool fields, with Fixed32 for the float, and that matches the library the project links. In the same batch, ClientCommon_c3 drops "internal" from its Serialize and Deserialize overrides, which points to the same older TypeModel API. Any matching overrides in this class probably need the same check.

I could cast the wire type as (WireType)0, or add a local constant. That would hide the intent and leave this file written differently from the other generated writers. Renaming to Variant keeps the code readable and consistent with the Reward writer. As far as I know, Variant has the value 0 in this library, so the emitted headers and bytes should stay identical. The byte comments remain correct and need no edit.

I have to replace every occurrence in the file, not only the first one the compiler reports. That covers activityId in each message that has it, dayId (field 2), coolDownMillSeconds (field 1, written as Int64), and randomRewardSetId (field 4). If I miss one, the build still fails. The zero guards and the final AppendExtensionData calls stay as they are. The field numbers stay unchanged, and so do the choices between WriteInt32 and WriteInt64.

A test should check that serialization produces byte-for-byte the same output as the comments describe:
- an activityId of 5 gives 08 05;
- a dayId of 3 after an activityId gives the header 0x10 followed by 03;
- a coolDownMillSeconds of 1500 gives 08 DC 0B;
- zero values produce no bytes for that field.

A round trip through the matching Deserialize path should recover the same values. A message with randomRewardSetId set should come back with field 4 read as a varint. Beyond that, a clean build of the project is itself the main check, since a compile error is what this change fixes.